The attribute computation code for the analog input and analog output unit relations does not build. The partial class CAttributeComputation is split over several files, and more than one of them declares its own per-attribute lookup table. The files also name the online index and the "attribute out of date" flag in different ways. I want this file to agree with the rest of the class: one shared table, and the same names for the online state and the dirty flag. The unit-change behaviour should stay as it is, so that the driver compiles and computes consistently again.

This file holds the generated StartCompute methods for the UNIT2 relation of analog_input_block_4 and two unit relations of analog_output_block_0. Each method checks whether the unit changed. If it did and idx is the online index, it rescales the dependent values unless an upload or download is active. After that it clears the out-of-date flag on attr and informs observers. Where the method has an informObserver parameter, the clear and notify happen only when that parameter is true. The file also declares a static Attribute_const field. That field just points at CAttributeComputationHelper.Attribute_const, which is why it needs the ForAttributeComputationHelper using.

The build breaks because CAttributeComputation is partial, and several of its files each declare an internal static Attribute_const. A partial class can declare that member only once, so this alias collides with the other declarations. I'm dropping the alias here, the same way the sibling files drop theirs. Once it is gone, nothing I can see in this file uses the helper namespace, so that using goes too. The compiler will confirm whether anything else still relied on it.

The second problem is naming. This file compares against eOnOfflineIdx.ONLINE and clears tAttributeFlags.AttrFlag_CalcOutOfDate. The sibling files use other spellings: Offline, idxOnline, Invalid, InsertCalculationRequired. These are being moved to eOnOfflineIdx.Online and tAttributeFlags.flAttrState_dirty, and I'm using the same two names here. I could add extra enum members as aliases so that every file compiles unchanged. That would leave several names for one state and one flag, and that mix is exactly what produced this mess. One spelling everywhere is easier to keep straight, so I'll rename.

The renames must not change meaning. In this file the rescale branch already means "online", so ONLINE becomes Online and the condition stays the same. The sibling file is different: it compares against Offline in places whose comments call the other branch the online one, and that file is being changed to Online. Here I only need the name to line up with the enum. The flag rename has to land in every spot: the unconditional clear at the end of each main compute method, and the guarded clear inside the informObserver branch of each _cond method. If any spot is missed, attr stays dirty and gets recomputed or reported stale. The generated ANALYZE_AND_MERGE markers and the "do NOT change" notes stay in place. The generator templates probably need the same renames, or the next regeneration will put the old names back. That still needs a look.

Removing the alias only works if exactly one Attribute_const declaration survives somewhere in the class. Lookups cast an eAttributeIdx to int, so each entry's position must equal the numeric value of its attribute. Otherwise every lookup after the mismatch calls the wrong compute. Some entries may also have a null StartCompute, and callers must still check for that. I still need to confirm where the surviving table lives and that its order matches the enum.

A test should first pin down that the whole partial class compiles. Then, for each unit relation here, it should cover these cases:
- When the unit changes online with no upload or download active, the dependent values are rescaled.
- When an upload or download is active, they are left alone.
- After the main compute runs, attr no longer carries the dirty flag and observers have been told, whether or not the unit changed.
- A _cond call with informObserver false leaves the flag set and sends no notification.

A lookup through Attribute_const for one of these attributes should reach its own StartCompute method.